The FBX exporter depends on the machine's regional number format. With a culture whose negative sign is not the ASCII hyphen, such as one using U+2212, the exported FBX probably carries that character in negative values. The file then cannot be read back as expected. The exported FBX should be identical no matter the culture of the machine that writes it, and it should round-trip through our own importer.

The import/export test writes e.glb, e.obj and e.fbx and then re-imports each one through "new; delete; import". It always runs under the current thread culture, so a culture-dependent number format in FbxExport.Export is never exercised. My guess is that the writer formats doubles without an explicit invariant culture. Under a culture whose NegativeSign is "\u2212", negative coordinates would then come out with the wrong minus character. The fix belongs in the FBX writer, and I still need to check where it formats numbers. The test comes first.

I'll clone InvariantCulture, set NumberFormat.NegativeSign to "\u2212", install it as CurrentCulture, and call FbxExport.Export(F("m.fbx"), src, src.Anims) directly, so only the write runs under that culture. The old culture is restored in a finally block so a failure can't leak into later assertions. Then "m.fbx" joins the re-import loop, which checks the saved scene just as it does for e.fbx. Cloning InvariantCulture keeps the decimal separator a dot, so only the minus sign is under test.